The topping menu on the page does not respond. Clicking the entries for ebiten, yasaiten, tamago, jakoten or agemaki should put that topping on the bowl, and clicking it should leave the other toppings as they are. The reset entry should take every topping off again. Today nothing happens on a click, so customers cannot build or clear an order. Each click should change only the topping it names.

The page class already starts with every topping element collapsed, and the existing test checks that all visibilities begin as Collapsed. There is also a loop near the end of the class whose purpose I still need to look at. The menu elements menu_ebiten through menu_agemaki and menu_reset appear to have no MouseLeftButtonDown handlers, so clicks do nothing. The fix is to wire one handler per menu element with Handles clauses. Each topping handler sets only its own element to Visibility.Visible. The reset handler sets all five toppings to Visibility.Collapsed. I considered one shared handler that maps the sender name to a topping, but five small explicit handlers match the separate named elements. They also avoid string lookups that would fail silently if a name changed.

Showing a topping that is already visible should do nothing harmful, and reset on an empty bowl leaves everything collapsed. Adding a topping should not remove any other, so the topping handlers only make toppings visible and never hide them. The tests should check two things. First, clicking each menu item in Toppings order raises exactly that many toppings in order and leaves the rest collapsed. Second, after adding ebiten and agemaki, reset returns every topping to Collapsed. The XAML names must match these handler names, which I should confirm.